The community screen's info-bar test stops at the click: it only checks that pressing the photo raises the event to open the own card. It never checks what that card shows after the bag view has cleared the cached details. We want the test to open the bag first, then open the card, and confirm that it shows the player's own nickname, "Tester". This matters because an empty or wrong card after a bag round-trip would go unnoticed today.

Right now CommunityInfoBar_ShowsTheOwnNameAndLevel_ThePhotoOpensTheOwnCard checks the bar's M_UserName and M_UserLevel. It then sends OnClick to m_BoxPhoto and asserts that PLAYERINFO_VIEW_CREATE is raised once with "Tester". It never places the card itself. From the task, I understand that opening the bag clears the cached details, so the card has to be filled from the start's answer to the details request. That path goes untested.

To cover it, I first make sure the details reply is logged through PanelScenesStartTests.Logged with "[server] reply 60233". Next I send "OpenBagView" to the InterActiveCommunityView and let Program.Run step for half a second. After the click, I place the PlayerInfoView prefab with EngineLoop.Place, since it is a pop-up, run again, and read m_nickName. Checking the label on the card is better than only checking the event argument, because the argument comes from the bar and not from the reply.

Other code has to agree. The lobby replies fixture now keys the 182 reply as "700 182 string:Tester =>" instead of "700 182 1 =>", so the helper in another test file has to match that key. The existing assertion that the log contains no "Exception" still guards the extra steps.